When the TerminalFA fiscal register stops answering partway through printing a receipt, or while the shift state is being checked, the driver fails with a null reference error instead of a normal register error. This happens after the position, agent data, payment data and check commands, and in the shift probe. Callers then cannot tell a silent device apart from a bug in the driver. A missing reply should show up as the register's usual "no answer" condition. During receipt printing that means a register exception. During the shift check it means a returned state.

In the receipt-printing path, every command follows the same pattern. It builds a command with CommandGenerator.GetCommand, writes it to the port, and calls ReadResponse. It then reads response[0] at once, and reads response[1] if the status is non-zero. ReadResponse probably returns null when the device sends nothing back in time. If so, the indexing throws a NullReferenceException. That exception skips the CashregisterException path that callers expect, and it carries no useful state. The shift-check routine does the same. It reads a response after BeginCheck and then goes on to use it.

The fix is a null check right after each ReadResponse call, placed before the response is read. In the printing blocks I throw CashregisterException with CashregisterStateEnum.NoAnswer and an empty message, which matches how the existing error throw is shaped. The shift-check method returns a CashregisterStateEnum instead of throwing, so there it should return NoAnswer directly. I could change ReadResponse to throw on its own, but it probably has other callers that handle null themselves, so I keep the checks at the call sites. A shared helper for the repeated checks would be tidier, but four small guards next to the existing checks keep the change local and easy to review.

One edge case remains: a reply that is non-null but empty would still fail when response[0] is read, and a one-byte reply with a non-zero status would fail when response[1] is read. That needs a look, but it is out of scope here. A test should use a fake port whose ReadResponse yields null at each stage: position, agent data, payment data and check. Each stage should raise CashregisterException with NoAnswer, and the shift probe should return NoAnswer without trying to cancel a receipt.